The parameter of `CalculateIntegrity` in the login window is named `trim`. That name suggests whitespace trimming, but the method strips non-ASCII characters, so the name misleads readers. It should get a name that describes the input text, with no change in behaviour.

Today `CalculateIntegrity(string trim)` reassigns its parameter to the result of a regex replace that removes characters outside \u0000–\u007F. It then passes the current server's Label, then Region, then that stripped string, concatenated, to `NortenoCryptoPlugin.GenerateResponse`. No trimming happens anywhere, so `trim` tells a reader the wrong thing about what the value is. I am renaming it to `text`, and the method keeps doing exactly what it does now. I considered keeping the original parameter untouched and using a separate local, but reassigning the parameter is the existing pattern and costs nothing here. A plain rename keeps the edit minimal.

The name is private to this method, so callers need no change unless any of them pass it by named argument, which is worth a quick search. This fits a wider naming cleanup, such as the `_flaggedTypes` rename in the craft window. A test should confirm the output is unchanged, for example that "Ana✓" hashes the same as "Ana" with the same server label and region.